Fault codes in the REST controllers and filters are written as raw string literals such as "BadRequest", "NotFound", "UnexpectedError" and "UnsupportedApiVersion", repeated across many files. A typo would silently produce a fault code that clients do not recognise. Every place that builds a fault should use one shared, compile-checked definition of these codes.

In this camera controller, the catch blocks for ArgumentNullException and FormatException build a fault with Fault.Create("BadRequest", e.Message, e.StackTrace). The paging helper, the model-state filter, the versioning controller and the virtual input controller spell the same codes by hand in the same way. Nothing ties these spellings together, so they can drift apart. I am moving the codes into a WellKnownFaults class in the ConfigApiDomain.Model namespace, next to the domain types the controllers already import. That way the shared domain owns the list, and no single controller copy does. Each file then needs a using for ConfigApiDomain.Model, which this file doesn't import yet.

The constant's value has to stay exactly "BadRequest", so clients see the same code on the wire. Message text and the stack-trace argument stay as they are. I'm not adding new codes or changing behaviour. A test should pin each WellKnownFaults value to its current literal, and check that a malformed id here still returns a BadRequest fault with the exception's message.